The location-description switch in ModelDiagnostics refers to the model object types (Measure, Column, Table, Function, CalculationItem, TablePermission, Partition) by their bare names. Those names are ambiguous or clash with other types in scope, so the file fails to build or binds to the wrong types. Diagnostic locations should describe model objects from the WelriTia.TOMWrapper types, and the file should build cleanly.

DescribeLocation pattern-matches an object against bare type names such as Measure, Column, Table, Function, CalculationItem, TablePermission and Partition. It then builds a readable location: table plus measure name, full DAX names for columns and tables, a bracket-escaped calculation-item reference, or text for a row filter or partition. Common names like Table, Column and Function probably collide with types from another imported namespace, likely the underlying TOM library or System. If so, the compiler reports ambiguity, or a pattern silently matches a type other than the wrapper object passed in at runtime. That would make the switch fall through to the generic ITabularNamedObject or fallback arms.

I am fully qualifying each of the seven model-type arms with WelriTia.TOMWrapper, including the cast of CalculationGroupTable to Table. A using alias or a trimmed using list would also work, but it changes the whole file and could break other references I still need to check. Qualifying here is local and explicit. The ITabularNamedObject and fallback arms keep their current behavior. A test should pass wrapper instances of each type and check the exact strings, especially the "]]" escaping in calculation-item names and the role name in row-filter descriptions.